Under Mono the test fixtures' message-box closers do not run reliably. Each fixture starts a Windows Forms timer in its constructor to close message boxes and record their text. Mono only ticks such a timer on the thread that created it, and xunit may build a fixture on one thread and run its tests on another. When that happens, a modal message box stays open, the test hangs, and nothing is recorded. Message boxes should be answered on whatever thread shows them, in every fixture, including the print tests, which currently have no closer at all.

Right now the report fixture, plus the sale, purchase and outside fixtures, each build a System.Windows.Forms.Timer with a 100 ms interval and hook its Tick to a closer. For most of them that closer is ReportFixture.CloseMessageBoxes; the outside fixture uses its own CloseDialogs. On Mono that timer belongs to the fixture constructor's thread. If xunit then runs the tests on a different thread, the modal loop of a message box never drives that timer, so the box is never closed. PrintTests has no class fixture at all, so nothing answers its boxes.

Starting yet another forms timer in each test would not help, and neither would moving the timers around, because the thread affinity would stay the same. The fix has to come from a thread that owns no message loop. I'll put one shared System.Threading.Timer in ReportFixture, firing every 100 ms. On each tick it looks in Application.OpenForms for the last form that is Modal and already has a handle, and it BeginInvokes the closer onto that form's thread. Whichever modal loop is running there will then execute the closer. The timer is static and created only once. A later call just swaps the stored closer, so the outside fixture can install CloseDialogs and the others can install CloseMessageBoxes without leaving several timers competing.

There are a few edge cases. The timer must not flood the queue while a modal form is busy. I'll note the time of each post in dtPosted and skip new posts for a second after it. When the posted delegate actually runs, it resets dtPosted to DateTime.MinValue, so the next tick can post again right away. The set of open forms can change while the timer thread is enumerating it, and BeginInvoke can fail on a form that is just closing. Both cases are caught and dropped, since the next tick will look again. The Hold flag keeps working, because it is checked inside the closers.

Each of the four fixture constructors needs its timer replaced with a call to the new method. I also need a small PrintFixture that installs CloseMessageBoxes, with PrintTests implementing IClassFixture of it. The tests should pin down two things. A message box opened from a test thread other than the fixture's thread gets closed. Its text also ends up in Messages, as it does in the existing print test's assertion on Messages.